Tests that run one after another in the same process are not independent. Starting a fresh game clears scores, the cheat and the device id, but the game's dependency-injection container survives, so a test can pick up objects bound by an earlier one. Each start should begin with a fresh container. Tests also want a simple way to check what the `show` command prints at a given moment.

Today `Start` clears `Engine.Output`, restores the device id, gives `GameMgr.Instance` a new `Score` and turns off `CheatOn` and `Globals.LEVEL_UNLOCK` before it calls `Program.Start`. The `Di` container is left alone. It probably keeps its singleton in a private static `_instance`, so a lite run or a purchase test can reuse services built for a previous game. The new banner assertion, which expects exactly one "AdMob BannerView" line, is the kind of check that a leftover container would probably break. I could add a public reset method to `Di`, but that puts test-only code into the game. Instead I'll null `_instance` through reflection, using `BindingFlags.NonPublic | BindingFlags.Static`. If the field is ever renamed, `GetField` returns null and `SetValue` throws, so the failure is loud, not silent. I still need to check that `Di` rebuilds itself lazily once the field is null. I'll also extend the comment on `Start` to mention the container.

For `Show`, I'll record `Engine.Log.Count`, run "show", and join everything logged after that point with newlines. The string then holds only that dump, which is what the star and "buy full" assertions in the other tests need to match against.